Calls to the building lookup in this file, and in several other places, carry casts and conversions that do nothing. The player index is cast to sbyte before every GetBuildingsBy call. These casts clutter the code and hide what types are really involved. They should go, and building lookups for a player, whether filtered by type or Any, must return the same results as before.

In this file the lookups for same-type buildings (only when minDistanceToSameBuilding is above 0) and for all of a player's buildings via BuildingType.Any all pass (sbyte)playerIndex to GetBuildingsBy. Other files have the same pattern: a (sbyte) cast on faction.playerIndex, (ushort) casts when building a Coord, an (int) cast on settlerIndex when indexing settlers, and a .ToString() on a string that JsonConvert.SerializeObject already returns. Dropping the cast only compiles if playerIndex converts implicitly to GetBuildingsBy's parameter type. I still need to check whether playerIndex already is sbyte or whether the parameter accepts a wider type. If it is the wider case, a value outside sbyte range would no longer be truncated. Player indexes are probably small, so that should not matter, but I want to confirm it.

I am removing the casts rather than changing how playerIndex is declared. That keeps this a pure cleanup, with no change to types or signatures in this file. The same-type list is still fetched only when spacing is asked for. A test should pin down that GetBuildingsBy returns the same buildings for a given player, both filtered by type and with Any, as it did with the cast.